In the person work time scheme editor, deleting a saved scheme queues the IDs of all its days for deletion, including days added in this session that have never been stored. Those days carry ID 0, so a meaningless 0 ends up in the removed-day list when the scheme is deleted and then saved. Only days that really exist in storage should be queued for deletion. Days that were never saved should simply disappear along with their scheme.

When btWorkTimeSchemeDelete_Click removes a scheme whose PersonWorkTimeSchemeID is non-zero, it adds that ID to _removedSchemeIds and every PersonWorkTimeSchemeDayID of its days to _removedSchemeDayIds. A day re-added or newly added after loading has ID 0, so 0 gets queued. SaveObject then probably tries to delete a day with ID 0, which either fails or is wasted work. An earlier loop in the file, which collects day IDs for schemes in _removedSchemeIds, has the same problem. I'm filtering out zero IDs in both places rather than skipping unsaved days somewhere inside SaveObject. That keeps the queue meaning "stored rows to delete", and unsaved days still leave the grid with the scheme through RemoveObject. I'll also update the comment so it says this.

The existing test covered a day that was deleted and then added again before the scheme was deleted. I'm extending it to also add a brand-new day on another weekday, and renaming it to match. The test should check that after saving, the scheme and its stored days are gone and no ID 0 was queued or caused a failure.